The test helper that clicks a screen's button and auto-closes the message boxes it raises also grabs modal forms that belong to other threads, such as boxes from tests running in parallel. It should only record and close boxes opened on its own thread, so each test sees just its own captions and runs don't interfere.

Right now the `Click` helper starts a `Timer` with a 100 ms interval, and on each tick it goes through `Application.OpenForms`, takes every form with `Modal` set, adds its `Text` to `boxes` and closes it. `Application.OpenForms` is probably process-wide. So when another thread also has a modal box open, this timer records a caption that isn't this test's and calls `Close` on a form from another thread. That is a cross-thread call and can throw or fail in odd ways. It also takes the box away from the test that owns it.

The simplest fix is to also require `!f.InvokeRequired`. That keeps only forms whose handle was made on the thread running the tick. The WinForms timer ticks on the thread that created it, which is the clicking thread. I could instead track thread IDs or marshal the close through `Invoke`, but marshalling would still record foreign captions, and the `InvokeRequired` check fits in the existing one-line filter. I'll update the doc comment to say "this thread". A test should show that a modal box open on a second thread stays open and is not in the returned list.